In our input module's `Process` method, the current raycast hit and the resolved touch pad handler are held in locals named `gameObject` and `gameObject2`. Those names say nothing about what the objects are. The first also hides the component's own `gameObject` member, which makes the press/click and d-pad logic easy to misread. In `Update`, a throwaway `vector` local only ever holds zero. I'd like these locals to have names that say what they hold, with the clutter gone, so the pointer and touch pad flow is easier to review and change. Behaviour must stay exactly the same.

Right now `Update` builds a new `TouchPadArgs` with the PAN gesture every frame. It uses a local `vector` set to `Vector3.zero`, and nothing touches that local between its declaration and the constructor call. The d-pad branches that follow presumably set the pan values on `touchpadArgs` itself. `Process` first calls `base.Process()`. It then reads `_pointerData.pointerCurrentRaycast.gameObject` into a local called `gameObject` and skips the frame if that is null, unless the select button (`OVRInput.Button.One`) was just released. Next it finds the common root of `pointerEnter` and the current hit, and stores the nearest `ITouchPadHandler` above that root in `gameObject2`. After that come the press, release and click handling, then Hold begin, pan and Hold end events sent to that handler.

The names are the whole problem. `gameObject` is also the name of the `gameObject` property every component has, and this module is probably a MonoBehaviour-derived input module. So a reader, or a later edit, can easily confuse the reticle's current target with the module's own object. `gameObject2` hides the fact that it is the touch pad event target, not just another hit. That matters most in the release path, where the click check compares the `IPointerClickHandler` of `pointerPressRaycast.gameObject` with that of the current hit. It reads much more clearly when the second operand is plainly "what is under the reticle now".

I'll call the current hit `currentOverGo`, which fits the naming `goCommonRoot` and the base input module helpers already use, and the handler `touchPadHandler`. I'll pass `Vector3.zero` straight into the PAN args and drop `vector`. I considered reading `_pointerData.pointerCurrentRaycast.gameObject` at each use instead of keeping a local. I'm not doing that: the value is read once before the other work and then used many times, and keeping that single read avoids any question about whether it could differ between uses. I'm also not touching the comments or the control flow. For example, the comment already notes that `touchpadArgs` is never null when `Process` checks it, and changing that would be a behaviour change, not a rename.

The edge cases are about keeping every use in step. On a release with nothing under the reticle, `currentOverGo` is null but the frame is not skipped. The pointer-up still goes to `pointerPress`, and the click comparison runs against a null target, exactly as before. The `ExecuteHierarchy` calls for pointer-down and click, the two `rawPointerPress` assignments, and the `FindCommonRoot` argument must all take the renamed local and nothing else. The three `ExecuteEvents.Execute<ITouchPadHandler>` calls and the null check must all use `touchPadHandler`. If I miss a `gameObject` use, the code would quietly bind to the component's `gameObject` property and still compile. So I'll search the method for any leftover bare `gameObject` after renaming.

Nothing outside this method depends on these locals, so no other code should need to change. Fields like `touchpadArgs`, `pressedButton` and `_pointerData` keep their names.

For testing, the behaviour should be pinned before and after. Press and release over the same clickable object should fire pointer-down, pointer-up and one click. Press over one object and release over another should fire no click. Release over empty space should still send pointer-up to the pressed object. A d-pad press over a touch pad handler should fire OnBeginTouchPad with Hold, then OnPanTouchPad every frame, then OnEndTouchPad on release. The most important check is that every one of these events arrives at the hit or handler object and never at the module's own GameObject.